The scenario-mode result reporting in GamePlayScene reads boss stats (attack, defense, HP, max HP) from a member that is not a single enemy. The member with that name is meant to hold the raid boss slots, an array that MobRaid fills. So the scene does not build, and the scenario result could be tied to the raid setup rather than the scenario's own boss. Every scenario result send should report the boss that the scene is fighting. That covers both normal quits and the reconnect-retry prompts. Raid code should stay free to use its slot array.

Scenario results go out through SendResultScenario in four places. Two are inside RetryConnectMessageBox delegates, which resend after a connection problem. The other two are quit paths, which first set dic to 0 and pass empty strings for the adjutant state. All four read m_Boss.GetATT(), m_Boss.GetDEF(), m_Boss.GetHP() and m_Boss.nMaxHP. The retry delegates also read m_Boss.GetHP() and m_Boss.nMaxHP a second time, in the slots where the quit paths pass the first hero's HP. Every one of these calls treats m_Boss as a single Enemy.

That assumption no longer holds. The class now declares m_Boss as Enemy[], the raid boss slots, with MobRaid spawning its boss into slot 0. The enemy the scenario is actually fighting lives in the protected field boss. Calling GetHP() or nMaxHP on an array does not compile, so this file breaks as soon as the array declaration exists.

One option the code seems to invite is m_Boss[0], since the array already exists and has a slot 0. I don't want that. The slot belongs to MobRaid, and in a scenario stage it is probably never filled. Reading it would swap a build error for a null reference at the exact moment the player's result is sent, or, worse, report a stale raid boss. The boss field is what the scenario fight works with, so the stats should come from there. I am changing only which member is read. The argument order of every call stays as it is, including the retry calls passing boss HP where the quit calls pass hero data. Whether that asymmetry is right is a separate question from this build fix, and I won't fold it in here.

There are some edge cases. The retry delegates run later, when the player accepts the retry prompt, so boss.GetHP() is evaluated then and not when the prompt was created. That timing matches the current structure; only the source object changes. If a scenario stage has no boss, boss would be null and these calls would throw. The old code had the same exposure through m_Boss, so it is worth checking whether every scenario stage sets boss before any of these paths can run. I should also confirm that boss is assigned in the same place the scenario boss was previously tracked, so the values mean the same thing.

Other files probably also use m_Boss as a single enemy, for example HP bars, boss-death checks, or camera targeting. Each of those needs a look. Scenario code should move to boss, and only raid code should index the array. The other new aliases in the class don't affect these calls, but the same pattern of an old name now pointing at a different shape is worth searching for.

A test should start a scenario stage with a known boss and quit it. It should check that the ATT, DEF, HP and max HP sent to SendResultScenario match boss and not any raid slot. It should then force a connection failure on both retry prompts and check that the resent values come from boss at retry time. A stage run with the raid slot left empty should show that nothing in the scenario result path touches it.